The world grid, the training grid and the sensor readings in the main window all store element kinds as bare numbers: 0 for empty, 1 for dirt, 2 for fire, 3 for wall and 4 for the robot. The same window already uses the element enumeration when it picks icons, so one file mixes two ways of saying the same thing. Readers have to rely on comments to know what a number means, and a change to the enumeration could silently break them. Every grid and sensor value should be expressed through the element names, with no change in behaviour.

The main window keeps element kinds as plain ints in several arrays: worldMatrixTrain, worldMatrix, pastWorldMatrix and sensorInfo. When it builds the tables it fills the cells with 0, yet in the same loop it fetches the icon with iconList[(int)Elements.Empty]. The move routine checks that the destination cell equals 0, and it writes 0 into the origin cell after the move. The sensor filter compares readings against 2, 1 and 3, with comments such as "see some fire" and "see some obstacle" to explain them, and it clears the other readings to 0. The training generator clears cells to 0, puts 4 at position [1,1] for the robot, and loops until it finds a cell that is 0.

None of these numbers is wrong today, so this is not a bug fix. The problem is that the meaning of each number lives only in comments and in the reader's memory. A comment next to the training generator already calls 4 "Robot", and the icon lookups already use Elements, so the enumeration is clearly meant to be the single authority. If the order of the enum ever changes, the icon code would follow it but the grid logic would not, and the two would drift apart without any error.

I'll keep the arrays typed as int and write each value as (int)Elements.X. Retyping the arrays to Elements would look cleaner, but it touches far more code. The training generator draws cell contents from r.Next, which returns ints, and the agent code across the project probably reads these values as ints too. Casting at each use site keeps storage and every interface the same, and still removes the bare numbers. The numeric values must stay identical: Empty 0, Dirt 1, Fire 2, Wall 3, Robot 4. I need to confirm that the Elements declaration really has those values. The comment that Robot (4) is never produced by the exclusive upper bound of r.Next is a hint, but I should check the declaration itself.

The sensor filter needs the most care. Its fire, then dirt, then wall priority depends on the nested order of the checks, not on the constants, so swapping in names leaves that logic alone. The only effect is that sensorInfo[i] == (int)Elements.Fire now says what "see some fire" means without a comment. The random-placement loop's condition becomes != (int)Elements.Empty, which is still a comparison against 0. The reset method that clears worldMatrix gets the same treatment as the constructor loops.

The agent class in the LANRATEC namespace resets its val field to a literal 0, both in its initialisation and at the start of a trial. That 0 means an empty reading in the same sense, so it should use Elements.Empty as well. Otherwise the agent would still carry the same bare number this work removes from the window. Beyond that, I should search for any other place that compares grid or sensor values against literal digits.

Since behaviour should not change, tests should pin down two things. First, the Elements values themselves: Empty is 0, Dirt 1, Fire 2, Wall 3 and Robot 4. Second, the sensor filter: given readings that contain fire, dirt and wall together, the result keeps only the first fire reading. With no fire it keeps the first dirt reading, and with neither it keeps the first wall reading. All other readings are set to empty in each case. A freshly built or reset world should contain only empty cells, and a move into an occupied cell should leave both cells untouched.